Registering COM components through the client installer fails when the DLL lives in a folder whose path contains spaces, for example under Program Files. Both the regsvr32 and the RegAsm registration paths should handle such locations, so installs and uninstalls work wherever the files are placed.

Both registration helpers build a single command-line string for ExecuteProcess. The regsvr32 call passes "/s", an optional "/u", then the raw filePath. The RegAsm call starts with the raw filePath, followed by "/s", "/tlb:" with a lowercased .tlb name, and an optional "/u". When filePath contains a space, the receiving tool splits it into several arguments. regsvr32 then tries to load a partial path, and RegAsm sees a truncated assembly name plus stray tokens, so registration or unregistration fails.

The smallest fix is to wrap filePath in double quotes in both argument strings. The rest of each command stays as it is. The tlb name comes from filename and is written to the framework working directory. It probably has no path separators, so I leave it alone, although a filename with a space would still need a look. The Log.Info line reuses the same arguments string, so it will show the quoted form automatically. A test should run both helpers against a path containing spaces, with and without doUnregister, and check the exact argument strings built.